Entity Save overrides in LORBEFEN.EntityClasses commit the transaction they start even when base.Save returns false. This persists partial work from a failed save. A false result should roll back that private transaction, the same way an exception already does, and commit only on success.

In this Save override, when containTransaction is set, the code calls base.Save(updateRestriction, recurse) and then always calls containedTransaction.Commit(). Rollback only happens in the catch block, which rolls back and rethrows the exception unchanged. The comment there says plainly that a false result is still committed. So a recursive save that reports failure without throwing can leave some rows written and committed, while the caller sees false. I will branch on displayResult and commit when it is true, roll back when it is false. Then displayResult is returned as before. A caller-supplied transaction, where containTransaction is false, is left alone.

Other option: throw on false so the existing catch handles the rollback. I'm not doing that, because it changes the method's contract from returning false to throwing. The same commit-on-false pattern runs through many sibling entity classes, so each of them gets the same branch, and their comments need rewording too. Tests should check three cases: a false save rolls back and persists nothing, a true save commits, and an exception still rolls back and rethrows.